Today, a request under a portal's friendly folder, such as "/shop-town/faq.aspx", is not tied to that portal. With no portal chosen, the portal comes only from the request host. Requests under a portal's friendly folder name should resolve to that portal, so one host can serve several portals by path.

Right now, once the early exit passes, the routine looks at lngPortalID. If it is still 0, the request host picks the portal, and a match produces "/portals/3" followed by the original path. Nothing looks at the first path segment, so a friendly folder that names a portal is ignored. I want a step that runs before the host lookup, and only when lngPortalID is 0 and the path has a second slash (InStr from position 2). It takes the first segment from Split(currentURL, "/")(1) and looks it up in the ISAPI table as a portal entry, ModuleID '60' with ViewPage '0'. On a hit it sets lngPortalID from UniqueID. Placing it first means the host lookup still acts as the fallback when no folder matches. The segment goes through a parameter, and I dispose the dataset afterwards.

Some edge cases need care. A path with no leading slash would put the wrong piece at index 1. A folder that matches a portal probably still has to be stripped from the path further down, which still needs a look in the rewrite that follows. Tests should cover a matched folder giving that portal's ID, an unmatched folder falling back to the host lookup, and a single-segment path skipping the query.